The guild war tests cover building a castle defence, but not the other thing a member does from the castle's guild war tab: registering the guild for the next war. Nothing checks that a member can press the register button, sees the join reward and is paid it in guild coins, or that the tab shows the guild as registered when the lobby is opened again. Add an end-to-end test for this flow, so that breaks in the register request, the reward payout or the tab's registered state are caught.

Right now this test file only has the defence-building case. That case drives a player holding a castle through the island, the castle, the guild war tab, the defend button and the war screen, then checks the tower's level, the quartz spent and the shown building level. Registering for the next war goes through that same guild war tab, but no test covers it. The join reward and the button's label change after registering are the parts most likely to go wrong without anyone noticing.

I'm adding a second fact that uses its own GAME_PLATFORM_ID, so the server state stays separate, and clears it in a finally block like the existing test does. To get a member of a guild that holds a castle, I'll reuse a shared GuildTests.Join helper that joins "Sunrise" from the guild list. That is better than repeating the clicks through the guild list, join and confirm in yet another file. The guild gift test also needs that helper, so it should sit in GuildTests as an internal static method.

The flow goes like this. The test reads player.UserData["guild_gold"] first. It opens the castle and the guild war tab and checks that registerBattle_btn's text is the localized string 024000124. It clicks the button, waits, and expects Popup_CommonObtain to show a count of 100 in slot 5, with guild_gold up by exactly 100. After confirming the popup, it closes the lobby and opens the castle and tab again. The button text should now be 024000385, and hint_obj/message1_text should not appear. Opening the lobby again matters here: it shows the registered state is read back from the server, not just left over on the screen. I'll compare localized strings through ElneRo.Localization.GetString instead of hard-coding text, so the test does not depend on the language.

One edge case is the wait after clicking register. The reward popup comes after a server round trip, so host.Wait(2f) is there, as in the gift test. Another is that the reward amount of 100 depends on the server's war-join config. If that value changes, this assertion should change with it. The header comment of the file also needs a sentence describing the new scenario.